The route list's multi-route button has no icon that follows its state: it should show a grouped icon when no route is active and a cancel icon when routes are running. The drive-by (read continuous) button's icon and label converters also need to be usable app-wide from XAML.

The application class registers its shared converters in Resources, each under its own class name via nameof, for example RouteSelectedBoolToImageConverter, MultiRouteBoolToTextConverter and StatusToColorConverter. XAML probably reaches these as static resources by key, and a missing key only fails at runtime. The multi-route button already gets its text from MultiRouteBoolToTextConverter. I am adding a matching image converter that returns Cancel.png for true and Grouped.png for false. I also want the read-continuous state image and text converters registered so the drive-by button can bind to them. I am following the existing nameof pattern rather than declaring them in page-level XAML, so each key stays tied to its class name.

Before doing this, I need to check that none of these keys is already added elsewhere, because Resources.Add throws on a duplicate key. I should also confirm that the two read-continuous converters exist under exactly those names and that XAML refers to them by these keys. Tests should pin down three things. All three keys resolve. The multi-route image converter maps true to the cancel icon and false to the grouped icon. The drive-by converters give the blank image and empty text for None.